When a customer deposits goods at the till, the saved deposit bill reports a remaining quantity that leaves out the amount just deposited. For example, a fresh deposit of 3 shows less than 3 left to pick up. The remaining quantity must include everything deposited, both locally and in the uploaded bill.

In the deposit form, each detail's depositedqty is computed as the running total: the earlier depositedqty cell plus the depositqty cell. But remainqty is computed from the old depositedqty cell minus pickedupqty, so the quantity being deposited right now is missing. A first deposit of 3 therefore gets a remainqty of 0 instead of 3. My fix is to derive remainqty from detail.depositedqty, which is the new total, instead of re-reading the stale cell. This keeps the two fields consistent and does not duplicate the addition. Earlier pickups are still subtracted through pickedupqty.

The test sells and deposits through a real RetailForm. It checks that DepositBillManager.GetBill returns remainqty 3 for the first detail. It also waits for the depositBills upload count to go up by one and checks that the last uploaded bill carries "3". Checking both shows the stored record and the uploaded payload agree.